Copying an Editor_Object through its copy constructor gives an object that keeps only the source's tile list. Everything else comes out unset: the grid line, entities, map container, sky and lighting settings, fog, music and sound, encounter settings and map size. Any code that duplicates a map in the editor therefore loses most of the map. The copy should carry every setting of the original.

Right now the copy constructor Editor_Object(Editor_Object object_) assigns tileList = object_.tileList twelve times in a row and does nothing else. That looks like a line that was pasted repeatedly and never edited to the intended field. So every other field keeps whatever default it would have, and a copied map loses its entities, mapContainer, mapDesignation, skyAttributes, lighting (suncolor, ambientcolor, sunlight, ambientlight, pan/roll/tilt), fog values, music and ambient sound with their volumes, encounter frequency, encounter_On, enemyGroup, size and customSizeX/Y, ground, skyTexture and gridLine. The fix is to assign each of these fields once from object_. I keep to plain member assignment to match the existing style rather than adding reflection or serialization-based cloning, which would be heavier and less obvious.

One thing to note is that this stays a shallow copy. The lists, and probably any reference-type sky or color objects, end up shared with the source, exactly as tileList already was. If callers expect to edit the copy without touching the original, that needs a separate look. I should also check the class's field list against the assignments so that no field is missed. A test should build an object with distinct non-default values in every field, copy it, and check that each field in the copy matches the source.